When Susan is carried piggyback, her piggyback lines play on top of whatever she said last. In level 10 she says "Ouch!" on landing, and her first piggyback line about 7.5 s later overlaps it. Only one classmate voice should be heard at a time. A new line must cut off the previous one, as her taunts and thanks already do.

The audio engine treats a cue as a classmate voice only when its index falls between GameCue.MALE_TAUNT_0 and GameCue.FEMALE_THANKS_0 inclusive. For those cues it stops the previous classmate cue and tracks the new one in its private classmate field. The FEMALE_PIGGYBACK cues are probably placed after FEMALE_THANKS_0 in the enum, so they fall outside the range. They play as ordinary sounds, the earlier voice is never stopped, and the next voice won't stop them either. The smallest fix is to widen the upper bound to FEMALE_PIGGYBACK_4 rather than add a separate branch. I still need to confirm that the enum order keeps every cue in that span a classmate voice.

The test drives to level 10 with GameDriver. It routes "R:60 .:300", asserts that classmate.bStuckWithStupid is true, and reads the private classmate field by reflection to get the "Ouch!" cue, checking that it is playing. After 150 frames it asserts that the field holds a different cue and that the "Ouch!" cue has stopped.